The Unix-time helpers in UnixTime carry needless scaffolding. A variable is set to a placeholder and then overwritten at once, and the conversion result has a vague name. Tidy both methods so they read plainly, with identical results for every input.

Today ConvertIntDateTime sets a local to DateTime.MinValue, overwrites it with the epoch shifted to local time plus d seconds, then returns it. The placeholder is never read, so I can return the expression directly. ConvertDateTimeInt does the same with a double starting at 0 that is replaced by the TotalSeconds difference. I'll assign that difference once to a variable named seconds and pass it to Convert.ToInt32 as before. I'm keeping the local time zone handling and Convert.ToInt32 on purpose, because switching to a cast or to UTC would change rounding, overflow or offset behaviour. That is out of scope here.

The existing comments still hold: results round to the nearest second and overflow past int range. Round-trip tests at a fixed time zone should produce the same values before and after. A related cleanup elsewhere drops redundant Convert.ToInt32 calls on integer division.